The currency page's code-behind, along with several sibling pages, is hard to read and draws compiler warnings. Disposable `Currencies` instances carry cryptic names like `Cu` and `CuB`. Lists are created only to be thrown away right after. Catch blocks declare exception variables they never read. Animation calls carry casts that are not needed. The maintainer wants this code cleaned up so names say what they hold and the warnings go away. Behaviour must not change: same refresh flow, same fallback on error, same animations. Later fixes to the currency sync logic should then be easier to review.

The currency page builds its view in the constructor inside a `using` block on a `Currencies` instance named `Cu`. The sync method opens `Currencies` three times, each as `CuB`. The first instance merges the fetched `Currency_RSS` values into the stored rows and calls `UpdateAll` only when `CConnectivity.IsConnected`. The second reads back with `HCurrency_SelectAllAsync`. The third is the fallback read inside the catch. `LoadData` sets `lst_CurrencySync` to a new `List<HCurrency>`, and that list is probably overwritten before it is ever read. The catch declares `ex` and never uses it. The tap handler casts 250 to `uint` for `FadeTo`. None of this is a bug. It just adds noise and compiler warnings about unused variables and useless assignments.

I'll rename every `Currencies` local to `currencies`. Each one is scoped to its own `using`, so reusing the name causes no clash. The lambda parameter `i` becomes `currency`, since `item` is already taken by the loop. `lst_CurrencySync` becomes a plain declaration with no initializer. I still need to check that every path assigns it before it is read; otherwise the compiler will reject the change, which is a useful check in itself. The temporary `DataCurrencybuy` goes, and I'll return the awaited result directly. That is fine inside `using`, because disposal still runs after the await finishes. The catch becomes `catch (Exception)`. The `(uint)` casts go because the literal converts implicitly to the `uint` parameter.

I'm deliberately not touching the logic. That covers the connectivity gate, the first-match lookup for duplicate Category values, and the fact that the constructor label shows device time rather than refresh time. It also covers the catch that swallows the error after a toast. Fixing any of these belongs in a separate change, so this one stays reviewable as a pure rename.

The same kind of cleanup applies to the sibling pages. That means dropping throwaway `new List<...>()` initializers before `Card_SelectAll` and `Log_Credit_SelectAll`, and removing unused `ex` variables. It also means renaming `btn` to `view` in the `Menu_Clicked` handlers, since the sender is a StackLayout, and `phrases` to `segments` in `depositResult`. There are smaller fixes too: collapsing the `_dt`/`_now` pair, dropping the unused `destructive` local, and correcting the region name "Methodes". There is no new behaviour to test. A regression check should confirm three things: the sync still writes only when connected, the fallback read still runs after an exception, and the tap animation looks the same.